The export code is cluttered with casts that do nothing, such as converting the CSV separator to a char when it should already be one, and similar int casts on document types and settings elsewhere. Please remove these redundant conversions so the code reads cleanly, while the exported CSV stays exactly the same.

The export loop casts View.CSVSeparator to char in three places. It does this when building the character set for the IndexOfAny check that decides quoting, when appending the separator between data cells, and when appending it between header cells. If the property is already a char, which is probably the case, these casts are just noise. The same kind of redundant cast shows up in the presenters that call UPRS_DocGetSymbol with DocType, DocNo and RegDate, and in the view that reads VIPAnimInterval and VIPAnimCount from settings. I'll clean those up together.

The edge case is that StringBuilder.Append has overloads for both char and int. I need to check that CSVSeparator really is a char before dropping the cast. If it were an int, Append would write the number instead of the character and quietly break every file. A test should export a small grid and check the exact output. Cells must be split by the separator character, each row must end with one newline, and a value containing the separator, a quote or a line break must still come out quoted, with its quotes doubled.